SetOutputEncoding rejects an encoding name that differs from the registered EncodingInfo.Name only in letter case, so "UTF-8" throws while "utf-8" works. Callers expect encoding names to be case-insensitive. Any casing of a known name should be accepted, consistently across every document class in Syberix.Composer.Ubl2.

Right now SetOutputEncoding loops over System.Text.Encoding.GetEncodings() and compares each encodingInfo.Name to the argument with ==. That is an ordinal, case-sensitive match, so "UTF-8" throws a COMException and the previous setting is kept, even though the name is really known. The cause is only the equality operator. I am switching it to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer an ordinal comparison over a culture-aware one because encoding names are ASCII identifiers. I am not widening the check to aliases through Encoding.GetEncoding, since only the canonical Name should count. Null or empty still skips the check and restores the writer default.

The same loop, along with XML docs or inline comments that say "case-sensitive", is repeated in many classes, so each copy and its wording needs updating. Tests should check that "UTF-8" and "utf-8" are both accepted, that an unknown name still throws and keeps the old value, and that null or empty still resets.